The "Income vs Expenses" chart gives each period several rows: one with only Income filled, one with only Expense filled, and others with both empty. The chart should show one row per period, with income and expense side by side, so the two can actually be compared.

The query in `str1` groups by AC_GROUP and the date group (`#DATEGROUP#`, position 1). That yields one row per group per period. Because the CASE sits outside the sum, an INCOME row carries Income and a null Expense, and an EXPENSE row carries the reverse. Rows for any other account group come out with both columns null. With `use3cols` and `dateGroupField` set, the chart probably expects exactly one row per date, so these split and empty rows break the comparison.

The fix is to group only by the period and move the condition inside the aggregate. Each sum then adds `tx_credit-tx_debit` for INCOME or `tx_debit-tx_credit` for EXPENSE, and else 0. Other groups contribute zero instead of producing rows of their own. A period with no income returns 0 rather than null. A test should check one row per period and correct totals when the ledger holds mixed income, expense and other-group entries. I also need to update the comment.